In the grids, a new row that the user only moves around in and never types into is sometimes saved. In a list such as the coefficients, clicking the empty new row and pressing Tab, Home or clicking another cell of that row, then leaving it, adds a blank entry with a default value like "1.0" to the saved file. A new row that is left untouched should be dropped, as happens when it is left directly. A row that does get typed into after such a move should still be kept and saved with the next code.

Mono's DataGrid tracks its new row in private fields, which are probably cursor_in_add_row, commit_row_changes and add_row_changed. When the cursor leaves that row and nothing was typed, the grid drops the row. But a move to another cell of the same row, by Home, Tab or a click, clears the "in add row" state. The row then counts as ordinary and is kept even though it is empty. Tab causes a second problem: Mono passes the key's WM_CHAR on to the editor of the cell it moved to, so that editor receives a character and the row looks typed into.

Mono gives no public way to control this, and the grid is already subclassed in CustDataGrid. So the fix goes there, working through those private fields by reflection. In OnCurrentCellChanged I remember which row was the new row. When the current cell is still in that row, the grid no longer says it is in the add row, and the current item of the binding is a DataRowView that IsNew, I set the grid's add-row flag back to true. I set the keep flag to whatever the "typed" field says, so the grid treats the row as its new row again and keeps it only if it was edited. I could instead clean out empty rows when the data is saved. But the data layer cannot tell a defaulted "1.0" from a value the user typed, so the grid is the place that knows. If the field lookup returns Nothing, for example on a runtime without these fields, the override does nothing. In ProcessKeyPreview I swallow a WM_CHAR whose code is Tab so it never reaches the new editor.

Some related changes have to go with this. The Validating handler in frmSpr turns a point into a comma, and that would make an untouched editor holding its NullText look typed. It should return early while the DataGridTextBox is still in edit-or-navigate mode. In frmMain, End and Home now land on the hidden "nomer" and narrow "m" columns, and those columns should be read-only so keystrokes there change nothing.

Tests should pin down two things. First, the coefficient file stays byte-for-byte the same after a click into the new row, a Tab with its character, and leaving the row. Second, a new reserve row is reached by Home and a click away and back, and then has a name typed into it; it should be saved as "6 Страхование" after the existing rows. Home plus digits in an estimate line, and End plus a digit in an object's number cell, should leave the line's kind and the attached estimates unchanged.